The loop that copies beam support positions into the managed _supports collection keeps the current native result in a variable called num. That name says nothing about what it holds, which makes the walk harder to follow. I want a clearer name, with behaviour left exactly as it is.

In the wrapper code, Module1.vkm resets the native walk on the H_BeamModel pointer. Module1.vkl is then called repeatedly, and each double pointer it returns is dereferenced and added to _supports until it returns null. The pointer is re-read from this.pointer before each further call, and GC.KeepAlive(this) follows the loop. All of that is fine. The only problem is that the local is named num, which reads like a count or index when it is really a pointer to the current support value. Renaming it to supportPtr says what it is.

This is purely a rename. I am not restructuring the do/while into a while loop, because the guarded do/while already handles an empty walk correctly, and changing the control flow would add risk without being needed. The null checks, the dereference and the re-fetch of pointer stay the same. No other files are affected. No new test is needed, though an existing test that fills supports and checks their order and count should still pass unchanged.